Calls from this module into the C runtime fail. The P/Invoke declarations for `@new`, `delete`, `strncmp`, `strncpy_s` and `_vsnprintf_s` give an empty library name, so the runtime cannot find the entry points. Any code path that allocates native memory, compares or copies fixed-width byte strings, or formats text into a native buffer fails as soon as it reaches those calls. These calls need to bind to the C runtime the native side uses. That matters most for allocation: memory from `@new` has to be freed by the matching `delete` from that same runtime.

Right now each of these externs is marked `DllImport("")`. With no module name, the loader has nothing to resolve. The first call to `@new`, `delete`, `strncmp`, `strncpy_s` or `_vsnprintf_s` should fail with a load or entry-point error and never do the intended work. The signatures themselves look correct: cdecl calling convention, byte pointers for single-byte text, uint sizes, and `SetLastError` plus `SuppressUnmanagedCodeSecurity`. Only the library name is missing.

The fix is to point every one of these imports at `msvcr120`, the Visual C++ 2013 runtime. I could swap some of them for managed or kernel32 equivalents, for example `Marshal.AllocHGlobal` in place of `@new`. The summary comment on `@new` rules that out: its memory must go back through the matching `delete` and never through `Marshal.FreeHGlobal`, because the allocators are separate. Both halves therefore have to come from the same runtime DLL, and it should be the one the native code was built against. The string helpers go to the same DLL so that everything about buffer handling stays consistent. One oddity remains. Calling something named `@new` expects an export with that plain name, but the C++ operator new is usually exported under a decorated name. Whether `msvcr120` exposes `new`/`delete` under these names still needs a look. An `EntryPoint` with the decorated symbol may be required, and I will check the DLL's exports before relying on it.

Edge cases to watch: `msvcr120` has to be present on the target machine, which means the VC++ 2013 redistributable, in the matching bitness. The `uint` size parameters map to `size_t` only on 32-bit, so a 64-bit process would misalign these arguments. That probably means the assembly is x86-only, and I should confirm it. Other `DllImport("")` declarations elsewhere in this file or in sibling partial files probably need the same treatment. I'll search for them rather than assume these five declarations are the only ones.

A test should pin down a few things. A round trip of `@new` followed by `delete` must not throw. `strncmp` must stop after p2 bytes on buffers that are not null-terminated. `strncpy_s` must respect the destination size p1. `_vsnprintf_s` must write a formatted string within p1/p2. Each of these shows that the entry point resolves and that the argument order is right.